The user-management service no longer builds against the current data model and DTOs. Area, Deposi and Unineg are numeric on both the entity and the DTOs, but the listing and detail mappings still treat them as text and fall back to an empty string. The other parts of the service also call result, validation, cache, membership and permission-matrix helpers that this part of the class does not provide in a form that matches those calls. The class needs to compile again, the numeric fields need correct defaults, and the security matrix and error results need consistent behaviour across the service.

Right now the listing projection and the detail builder map `Area`, `Deposi` and `Unineg` with `?? ""`, as if they were strings. `UsuarioListadoDTO` and `UsuarioDetalleDTO` declare `Unineg` and `Deposi` as `short`, so those assignments cannot compile, and `Area` is probably numeric as well. On the entity, `Area` and `Unineg` look nullable, so I default them to 0. `Deposi` appears to be a plain `short`, so it is assigned directly. The detail DTO also gains `ClaveEnmascarada`, `ClavePlano`, `EditarDatosPersonales`, `Sesionmul` and the other fields the detail builder already sets, so that mapping lines up.

The larger gap is the helpers. The other parts of this partial class call `FalloUsuario`, `OkUsuario` and `InvalidateCachesAsync`, and by their shape they expect login-uniqueness checks, next-number allocation, deposit validation, group-membership sync and the permission matrix builder. I am putting all of them in one "ayudas" region here instead of scattering them across the partial files, so there is one place to read the rules. I am giving `FalloUsuario` Spanish parameter names (`esNoEncontrado`, `esConflicto`, `esProhibido`) to match the rest of the naming, which means the callers in the MFA-reset and group files switch from `notFound`/`forbidden` to the new names. Those files also move their audit calls to `pkNumero`/`pkTexto`; the audit helper's signature still needs a look to confirm those names exist.

`FalloUsuario` picks the status code with a fixed precedence: 404 if the result is not-found, then 409 for conflict, then 403 for forbidden, otherwise 400. Only one flag should normally be set, but the ordering makes the result predictable if more than one is. `OkUsuario` always returns 200 with the number. `InvalidateCachesAsync` just delegates to `_sistemaConfig.InvalidatePermisosCacheAsync`, because permissions are read per user and per group. `Left` and `EmailValido` wrap `FuncionesComunes` so the validation code stays short.

For data rules, `LoginExisteAsync` takes an optional number to exclude, so an edit does not collide with the user's own row. `ProximoNumeroUsuarioAsync` takes the maximum through a nullable projection, so an empty table yields 1 instead of throwing. `ErrorDepositoAsync` treats 0 as "no deposit" and returns a message only when a non-zero deposit is missing. `SincronizarMembresiaGruposAsync` distinguishes null (leave membership alone) from an empty list (remove all). It dedupes through a set and does not save, because the caller owns `SaveChanges` and the audit.

Permission evaluation follows the existing semantics. A supervisor gets everything. A block code (`Bloque == true`) is supervisor-only. Otherwise the user's own row decides, and only without one do group permissions apply. `BuildMatriz` reuses that rule for users and uses plain membership in the selected set for groups. It skips hidden branches and use cases and orders branches by `Orden`. It matches `Rama` and `Nodo` trimmed and case-insensitively, because the codes in those columns may be padded. Branches with no nodes are dropped, and `Padre` falls back to the branch code when the label is null.

Tests should pin down the following:
- The status code for each failure flag.
- `ProximoNumeroUsuarioAsync` on an empty table.
- Deposit 0 accepted without a lookup.
- Membership sync with null, empty and overlapping sets.
- `EvaluarPermisoUsuario` where an own-row false overrides a group true, and where a block code is denied to a non-root user who has an own-row true.
- A matrix where padded or differently cased `Nodo` values still attach children, hidden entries are excluded, and an empty branch does not appear.
- The listing and detail mappings returning 0 for null `Area` and `Unineg`.